Several tests copy the same block that opens the app's registry key and writes a back-dated start date to put the app into a given trial state. The copies add clutter and extra usings, and any change to the stored format must be made everywhere. One shared way to do this setup is wanted.

Right now three tests in two files set up the trial state the same way. Each opens Software\sysfontbold under HKCU and writes "firstStart" as today minus N days, formatted "yyyy-MM-dd" with the invariant culture. The copies differ only in N, which is 10 or 31. TestHelper is already pulled in with a static using and already holds shared setup such as startForm1, so a public static helper there that takes the day count fits well. Passing the count as an int lets each test keep reading as "ten days" or "thirty-one days" with no extra noise.

The invariant culture and the fixed format have to move into the helper unchanged. Otherwise a non-English machine could write a date the app parses differently. TestHelper needs a System.Globalization using. The calling files can then drop Globalization and, where nothing else needs them, System and Microsoft.Win32. The second file still uses Registry elsewhere, so its Win32 using probably stays. The tests should behave exactly as before, so no new assertion is needed.